The Utah form screens take the state code for the multi-entry delete dialog, the validation error list and the help viewer from characters 5–6 of the control's name. Whenever a control's name doesn't put "UT" there, these dialogs open under the wrong state. Renaming a control, or giving it a name too short for that substring, breaks them or makes them throw. Every Utah screen, this one included, should always pass Utah as the state, whatever the control is called.

In this control, the delete handler, the validation block and the help handler all pass `base.Name.Substring(5, 2)` as the state argument to `frmMultiEntryDelete`, `valvaNix` and `frmHelpShow`. That only works if the name happens to carry "UT" at positions 5–6. A comment on a sibling Utah screen calls its name "EVTARELForm41S", which yields "EL" instead, so the assumption clearly doesn't hold everywhere. It also throws outright for names shorter than 7 characters. This screen is a Utah form and will always be one, so the state is a fixed fact rather than something to parse. I'll pass the literal "UT" at all three call sites. I'll do the same across the other Utah screens, which share the pattern, and drop the comments there that explain the substring trick.

I'm leaving the form-label argument, `Name.Substring(5, Name.Length - 5)`, alone. It differs per screen and is used as display text, so deriving it from the name is still reasonable, though it still needs a name of at least 5 characters. I'm not introducing a shared constant. The literal is self-explanatory and matches what the other screens get. A test should check that each of the three dialogs receives "UT" even when the control's name is changed to something without "UT" in that position. It should also check that the "FORM - …" label still reflects the name.